The error enumeration has no codes for several failures the software now needs to report: socket send errors, a wrong echo of sent data, a broken connection, socket read errors, a datalogger the variable does not support, a cancelled task, an unimplemented function, and an item not found. Some communication code also expects other names for errors that already exist, such as timeout, disconnected device, invalid argument and unsupported device, node, driver or variable. These codes should be added and those names accepted. Every real error must still pass the range check, and no existing code value may change.

Today the codes in CALRAVEL_ERR run consecutively up to ERR_NETWORK = &H800405F5. ERR_LAST_ITEM has no explicit value, so it takes the next one, &H800405F6. A code counts as a real error only when it lies strictly between ERR_FIRST_ITEM and ERR_LAST_ITEM. So any new error has to go between ERR_NETWORK and ERR_LAST_ITEM, as the comment on ERR_LAST_ITEM warns. Placed after it, the new errors would fail the range check. I will add the eight new codes there without explicit values, so they take &H800405F6 to &H800405FD and ERR_LAST_ITEM moves to &H800405FE. The summary comment has to state that new end value.

The other names are different. They are not new errors, only second names for existing values, so each is set equal to its target (ERR_CODE to ERR_DOTNET, ERR_COMM_CONNECTION_TIMEOUT to ERR_DRIVER_TIMEOUT, and so on). I put them after ERR_LAST_ITEM and not in among the real codes. An explicitly assigned member resets the implicit counter, so one placed before ERR_LAST_ITEM would make ERR_LAST_ITEM take its target's value plus one, which would shrink the range. After ERR_LAST_ITEM they change nothing, and the summary comment will say that the names after it are other names of codes above. VB accepts duplicate enum values. The catch is that ToString or Enum.GetName on a shared value may return either name. Any place that shows or looks up an error by its name probably needs a look, and so do any message tables that need text for the eight new codes.

A test should check that ERR_LAST_ITEM equals &H800405FE. It should check that ERR_NOT_FOUND and the other new codes fall strictly inside the range, and that ERR_NETWORK keeps &H800405F5. It should also check that each added name equals its target and still passes the range check.